When an attachment is renamed on authorisation, the business date in the new name has its slashes dropped, so "14/12/2026" becomes "14122026". That run of digits is hard to read and ambiguous. Renamed attachments should keep the date's separators as dashes, and the tests should follow the real business date rather than a hard-coded value.

Today both UL_MiscTrans_Add_bulk and UL_MiscTrans_BRV_AddRO build the renamed attachment name as branch, business date and transaction ID joined by underscores. They strip the date with Replace(LBLBusnDt.Text, "/", ""), which gives something like "001_14122026_id.pdf". I am switching both pages to LBLBusnDt.Text.Replace("/", "-"). Each page has two places to update: the mapped target path and the lblfilename label. If one were missed, the label would disagree with the file on disk. The existing folder checks and File.Move stay as they are.

The tests currently hard-code "14122026", which ties them to one particular business date. In this test, and in the BRV AddRO test, I will read LBLBusnDt after the "M" toolbar action, swap "/" for "-", and build the expected renamed file from that value. The test should then assert that a file with the dashed name exists after authorisation, so it passes whatever business date the environment happens to have.